A plain left click (or any non-right click) on the logger's status grid is forwarded to the smart reader as if it were a right click, because the mouse-down path reports every press that way. This can trigger right-click behaviour on ordinary clicks. Only genuine right clicks should go through the mouse-down path.

The mouse-down handler builds a LoggerMouseClickArgs from the pointer position and always passes it to m_objSmartReader.StatusGUIMouseClicked. According to the comment on the grid's click handler, the args from mouse-down carry Right regardless of the actual button, while the click handler forwards e.Button. So a single left click reaches StatusGUIMouseClicked twice, once falsely labelled Right. That is why ordinary clicks can act like right clicks. The smallest fix is to forward from mouse-down only when e.Button is MouseButtons.Right. The hard-coded button is then correct whenever it is sent. I keep the click handler as it is, because it already reports the real button.

I also rewrite the click handler's comment so it says that mouse-down forwards only right clicks. A right click still arrives twice, once from each handler, and whether StatusGUIMouseClicked copes with that still needs a look. A test should check that a left click produces exactly one call, carrying Left, and that a right click produces calls that all carry Right.